Agreeing with a low-order peer key, such as all zeros, currently fails with an unexpected exception type. Login request decoding does not reject such a request cleanly. Agreement should raise the project's own rejection, and decoding a request with a zeroed key should return null.

Right now the agreement method builds a BouncyCastle X25519Agreement and calls CalculateAgreement. I believe that call checks for an all-zero result itself and throws its own exception, probably an InvalidOperationException. If so, our byte-by-byte zero check that follows never gets to act. Callers that expect our rejection type do not catch it. LoginProtocol.DecodeRequest probably handles a CryptographicException and returns null, so this other exception escapes it.

I'll call the Rfc7748 X25519.ScalarMult primitive directly into a KeySize buffer. It does no zero check, so our loop makes the decision and throws whatever it throws, which the test expects to be CryptographicException. I'm keeping the existing 32-byte length check on the peer key. The tests should pin Agree(new byte[32]) to exactly CryptographicException, rather than ThrowsAny. They should also check that a request whose ephemeral key bytes are cleared decodes to null.